Level07 does not keep the score. It picks up where the Level06 run ends, but while it plays, the total score, the reach figure and the max combo all stop updating. Players who carry on from Level06 into Level07 should see these values keep tracking notes, hits and combos the way they do in Level06.

Each frame, AI_Level07.Update only calls AI_Level02.inkState to bring the ink splashes in and out. Nothing recomputes AI_ScoreSystem.score or reach, and nothing raises maxcombo when combo goes past it. Level07 is a continuation of Level06's run, so the counters (notescore, hitscore, notecount, hitcount, combo) probably keep growing, but the totals built from them freeze. I'm going to use the same formula the Level06 score logic uses. Score is notescore + hitscore + maxcombo*200 + (notecount+hitcount)/1.43 cast to int. Reach is that last term alone. Maxcombo takes combo only when combo is larger. I'll put it straight in Update next to the ink call. Calling into AI_Level06 would probably be cleaner, but I still need to check whether its ScoreSystem can be called from here, so a short comment will point back to it.

The test should set the counters to known values: notescore 1000, notecount 13, combo 8, maxcombo 6. It then steps the level and checks all three outputs. Maxcombo must become 8, because combo is above it. Reach is 13/1.43 truncated to 9. The 200-per-combo bonus must use the updated maxcombo of 8, not the old 6. That ordering is subtle: the score line runs before the maxcombo update in the same frame, so the test has to run more than one frame to see it settle.